The user-details form and the record manager convert the stored date of birth (kept in seconds) to and from the date picker by calling helpers on the `Form2` window class. `Form2` is now the main report-viewer window, so data code should not depend on a UI form for plain date arithmetic. The conversions should come from the project's shared common code. Saved birthdays, the computed age and the record list's birth date must stay exactly as they are.

Right now the user form reads `footAllDto.user.dateOfBirth`, multiplies it by 1000 and passes it to `Form2.FromUnixTime` to fill `dateTimePicker1`. On the future-date check it passes `Form2.FromDateTime(dateTimePicker1.Value.Date)` straight to `Form2.FromUnixTime`. On save it divides `Form2.FromDateTime(dateTimePicker1.Value.Date)` by 1000, since the comment says the birthday is stored in seconds. The age is the `Year` of a `DateTime` built from the tick difference between now and the converted birthday. The record manager in the SDK namespace formats the birth date with the same `Form2.FromUnixTime` call. So a window class is a dependency of every place that touches birthdays, and `Form2` now holds language tables and menus.

I'll point all these call sites at `CommonData.FromUnixTime` and `CommonData.FromDateTime`. `CommonData` already holds shared things such as `SamplePath`, and both namespaces can reach it. I'm not adding new conversion code next to each caller. The key constraint is unit semantics. `FromUnixTime` must take milliseconds and `FromDateTime` must return milliseconds, or the `* 1000` and `/ 1000` around the calls break. I still need to check that the shared versions match the old ones, including local versus UTC handling. I also need to check that this file has the `NordevikSdk.Common` import it needs.

Nothing else in the form changes. `MaxDate` is still set after `Value`, and the phone/e-mail rule is untouched. A test should round-trip a birthday: load a stored seconds value, save it unchanged, and get the same number back. It should confirm that a future date still warns while today passes. It should also check that the manager's short date string and the computed age match the values produced before the change.